When a chest purchase draws an item rather than a piece, the client still credits it as chips, so the item never shows in the item list until the next login. A drawn item should be counted among the items at once, on both purchase paths.

In UIChestBuySuccess, after a buy-again succeeds, the code always calls GameData.Instance.UpdateChip with the result's ID and Num narrowed to short, whatever the reward type. The existing comment even says so. The server result already carries a RewardType, so the client has what it needs. It just ignores it. An item reward therefore lands in the chip collection under an item ID. The wrong piece count probably goes up, and the item count stays stale. I'll branch on mChestBuy.RewardType: ChestRewardType.Item goes to UpdateItem and anything else keeps UpdateChip. The short narrowing and the CommandSeq handoff stay as they are.

The first purchase in UIChestItem has the same unconditional UpdateChip, so it needs the identical branch. Otherwise the two entry points would disagree. A test should buy repeatedly until the response shows an item reward. After leaving the chest screen, it should check that the item list's count for that ID matches the drawn number.